The abstract audio-device and frame API in Obf_l is declared with opaque type names: Obf_XD for devices, Obf_xD for frame and config data, and Obf_uD for the frame listener. Callers can't tell what these methods take or hand back, and they don't line up with the readable VoiceChat types the rest of the voice code is moving to. The signatures should be expressed in those readable types so that implementers and callers agree on them.

The abstract class declares device-list methods (Obf_eDD, Obf_gDD) that fill a List of Obf_XD, single-device getters (Obf_fDD, Obf_hDD) that return an Obf_XD through out, ref methods (Obf_pDD, Obf_qDD) over Obf_xD that the caller allocates and reads back, and a void Obf_QDD that takes an Obf_uD target. The concrete implementation already builds devices from "id$name" parts and passes config by ref to native calls. It also stores the listener in Obf_eFA, and the native callbacks invoke that listener. So these three types are really a device, an audio frame and a listener for that frame.

I'll import VoiceChat and switch the signatures to Device, AudioFrame and IAudioFrameListener. I'm not adding a shim or keeping the old names alongside, because abstract overrides have to match exactly. That means the implementing class has to change in step: its overrides, its `new Device(...)` constructions, and its Obf_eFA field. The native callback shims have to call OnStart, OnResume, OnError and OnStop on the listener. AudioFrame has to stay layout-compatible for the ref marshalling into the native calls, which still needs a look. Return codes and out/ref semantics don't change. A test should check that device enumeration still yields Device entries and that Obf_pDD round-trips an AudioFrame by ref.